The confirmation summary labels the list under "Clear temp directories" as "Protected cookies". This happens both for the user's own settings and for the default-settings summary. The heading should read "Protected temp directories", so users don't misread which items are being kept during cleanup.

In the confirm form, optstext builds a plain-text summary of the chosen options. The cookie block adds a heading built from nm and "Protected cookies". The temp-directory block copied that same label, so the entries from config.ProtectedTempDirectories, or "NONE", show up under a cookies heading. The same copy-paste label appears again in the branch that describes the defaults, where the line is built with YNString(True). Both places need to change.

The fix is simply to change the heading text in both branches. The surrounding structure stays as it is: the nm indentation, the loop over ProtectedTempDirectories and the "NONE" fallback. I'm not pulling the label into a shared helper, because the file builds every line inline and one string literal doesn't justify that. A test, or a quick look at the dialog, should check that with and without protected temp directories, and in the defaults path, the temp section's heading says temp directories and the cookie section still says cookies.